In `ObjectScaleAnimation.LerpScale`, the local holding the target scale is misspelled as `endsclae`, and its partner `startscale` uses different casing. The names are hard to read and search for. They should be spelled and cased consistently, and the scaling behaviour must not change.

`LerpScale` takes the current `transform.localScale` as the end scale. It subtracts one unit in x and z to get the start scale. It then lerps between the two using `time / overTime` while decreasing `time` by `Time.deltaTime`. The problem this task addresses is naming. `endsclae` is a typo, and `startscale` does not follow the camelCase used elsewhere, such as `overTime`. I'll rename them to `endScale` and `startScale`.

Both are method locals, so nothing outside the method can refer to them. Unity serialization and callers are unaffected, and no other file needs touching. Both the declarations and the `Vector3.Lerp` call have to switch to the new names, or the code won't compile. I'm deliberately not changing the lerp arguments, the `(1,0,1)` offset or the loop body; whether the loop behaves as intended needs its own look. A test only needs to confirm the resulting `localScale` after a call is the same as before the rename.